Two pie-chart tests in the client test suite each fetch the full EMR chart list from the server and find the "Residents by Level of Care" row before checking a single thing. One checks that saved point labels and the under-5% grouping survive a load. The other checks that Display Point As Percent labels each area's slices against that area's own total. The duplicated setup is slow and makes the suite harder to maintain. They should become one test that fetches the chart list once and still covers both behaviours. No coverage should be lost.

Right now there are two facts: PieChartSettings_PointLabelsAndGrouping_KeptOnLoad and PieChartSettings_PercentLabels_EachAreaAgainstItsOwnTotal. Each builds a dsChart and merges the table from GetEMRChartList using a key from the cached SecurityContext. Each then picks the "Residents by Level of Care" row and edits its ChartDefinitions by string replacement. The first inserts a settings element with showdatapoints="True" and mingroupingvalue="5" before the closing chartcontainer tag. It asserts ShowDataPoints and that Series[0] has CollectedThreshold "5". The second inserts a second source, "Admissions", on SummaryTab1 before the closing mapping tag. It then builds residents data and checks the percent labels per area. Everything up to loading the row is the same in both, including the server round trip.

I'll merge them into one fact, PieChartSettings_PointLabelsAndGroupingKeptOnLoad_PercentLabelsPerArea, and rewrite the summary comment to describe both behaviours. The catch is that each half needs a different edit to the same row. If I layered the second Replace on top of the first, the percent half would also carry the settings element. The two scenarios would then interact in ways neither test checked before.

So I'll capture the original ChartDefinitions in a local, definition, before any edit. Each scenario applies its own Replace to that pristine string and assigns the result back to the row. After the grouping asserts, I assign the two-source definition built from definition and reload through GetChartFromRow. I reuse the same pie variable rather than declaring a second one. This keeps the percent half working on exactly the definition it used before: the original plus the Admissions source, with no settings element. Splitting the setup into a shared helper would also remove the duplication, but it would keep two server fetches. Removing those fetches is the point.

The rest of the old second test, from the residents DataTable onward, stays as it was. It now just runs after the grouping assertions. One trade-off is that a failure in the grouping asserts stops the percent checks from running. The merged name and summary comment make clear which behaviour broke. Also, the row is mutated twice. Because each assignment starts from definition, the order of the halves doesn't matter and no leftover state carries over.

The merged test must still pin down three things. Point labels are on after load. The grouping threshold reaches the series as CollectedThreshold "5". With two sources in separate areas, each area's percent labels are computed against that area's own total, not a combined one. I'll keep every original assertion unchanged so coverage is the same with one fewer server call.